When the server URL, user name or password contains non-ASCII characters, the serialized command goes out malformed. The length byte before each string does not match the bytes that follow it, so the receiver misreads every later field. Each length prefix should give the true number of bytes written, so non-ASCII credentials and URLs come through intact.

Right now each string field is written as a one-byte prefix of `Server.Url.Length`, `Server.User.Length` or `Server.Password.Length`, followed by `Encoding.UTF8.GetBytes` of the string. `Length` counts UTF-16 code units, not encoded bytes. Any character outside ASCII takes two or more bytes in UTF-8, so the prefix comes out too small. A reader that trusts the prefix then stops partway through the string and treats the remaining bytes as the start of the next field. The fix is to take the prefix from `Encoding.UTF8.GetByteCount` on the same string, so the prefix always matches what `GetBytes` produces. The `Length > 0` guards can stay as they are: an empty string is zero in both measures.

The one-byte limit of 255 now applies to encoded bytes, not characters. A string that is short in characters can still pass 255 bytes, and the `(byte)` cast would silently wrap it. That path still needs a look and possibly validation. A test should serialize strings with multi-byte characters (for example "ü" or CJK text) and check that each prefix equals the UTF-8 byte count. It should also check that a parser reads back Port, Url, User and Password unchanged.